The feed definition namespaces for international forex, LME and TP contributors now use the TickerPlant_ prefix instead of LorvaDex_. The host-to-network conversion code still refers to the old names, so it no longer builds against the current definitions. The conversion routines should refer to the current namespaces so the project compiles again. The packed messages must stay byte-for-byte the same: header, tag, record count, then records, all in network byte order. Nothing about how control broadcast requests are packed should change.

This part of CHostToNetworkConversion holds the ConvertHostMsgToNetworkMsg overloads for the INTL_FOREX forward and spot control broadcast requests, the LME metal, plastic and steel requests, and the TP contributors forex forward request. Each overload takes a request struct by its fully qualified type name, such as LorvaDex_LME.tagInfoFeedLMESteelCntrlBCastReqMsg. It writes the header, the tag and the record count, then marshals each record. Marshal.SizeOf on a new instance of a profile request struct sets how much unmanaged memory each record gets; the plastic overload uses the metal profile request struct rather than a plastic one. The file also imports LorvaDex_INTL_FOREX, LorvaDex_LME and LorvaDex_TPContributors through using directives.

The problem is only in the names. The struct definitions now live under TickerPlant_INTL_FOREX, TickerPlant_LME and TickerPlant_TPContributors, so neither the using directives nor the qualified names in the parameter lists and SizeOf calls resolve. The code itself is fine; it just points at namespaces that are no longer there. I have to change the prefix in both the using directives and every qualified reference. Fixing only the using directives would still leave the overload signatures and SizeOf arguments broken.

I considered keeping the old identifiers through using aliases, for example mapping LorvaDex_LME to TickerPlant_LME at the top of each file. That would be a smaller edit, but it keeps a stale name in use, and every reader would have to trace it back to the alias. A direct rename is clearer. I will keep the full qualification on the parameter types rather than dropping it to rely on the using directives. All these overloads share one method name, and the qualification shows at a glance which feed each one handles. I will also keep the existing layout, where the namespace and the dot sit on one line and the type name starts the next, so the change stays limited to names.

C# namespace names are case-sensitive, so every name has to match the current definitions exactly. In the wider rename the casing does not follow one pattern. The spread symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase p. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and MCX_SX becomes TickerPlant_MCX_SE. In this file only INTL_FOREX, LME and TPContributors matter, and their segments keep the same spelling. The struct names themselves, like tagInfoFeedIntlFOREXSpotProfileReq and tagInfoFeedTPContributorsFOREXFwdProfileReq, stay the same. If their layouts have not changed too, the sizes from Marshal.SizeOf and the bytes produced stay the same. LorvaDex_InformationFeed is still imported as-is in another partial file. It probably is not part of this move, but it still needs a look.

The same rename has to reach the other partial files of CHostToNetworkConversion, including the one with the CCIL overload and its long list of feed imports. It also has to reach the add-request code that declares profile request variables for BSE, MCX, NCDEX, NSE and the rest. That code takes LorvaDex_UI.IGeneralUIWindow, so the UI namespace moves as well. The service-side code that imports Global, Common and UI needs the same change. I also need to check that the project references point at the assemblies that now carry these namespaces. Then I will search the whole solution for leftover LorvaDex_ references and decide whether each one is meant to move.

A clean compile is the first check. Beyond that, a test should call each overload here with a fixed request and compare the output with what the code produced before the rename. It should cover the forex forward and spot requests, the metal, plastic and steel requests, and the TP contributors forward request. It should check the header bytes, the 2-byte tag, the 4-byte count and each record in network byte order. It should also check the zero-record case, which writes only the header, tag and count.